The private field in MyTimer that holds the originally requested duration is called SetTimeValue. That name reads like a method and breaks the lower-camel naming used by the other private fields. It should say plainly that it holds the full configured length, so the elapsed-time logic is easier to follow.

MyTimer keeps two floats. One records the length passed to SetLength. The other, timeLength, is also set from that argument and is probably the value that counts down. The elapsed-time getter subtracts RemainingTime from the truncated first value. That first field is named SetTimeValue: it is PascalCase, unlike timeLength, lastTimeValue and isPause, and it sounds like an action rather than stored data. Next to timeLength, it is hard to tell which field is fixed and which one changes.

I am renaming it to totalTime, which states that it is the full configured duration. I am not merging it into timeLength, because the elapsed calculation needs the original total kept separate. Behaviour stays the same: SetLength still assigns both fields and refreshes lastTimeValue, and the getter still casts the total to int before subtracting. The field is private, so outside references are unlikely, but any other use inside the class needs the same update. A test that checks elapsed time after SetLength should still pass without changes.